On the team edit screen, switching formation with the formation button updates the deck to the new formation, but the label keeps showing the old one. For example, choosing 4-3-3 still reads 4-4-2. The label should always name the formation the deck now uses.

In TeamBtnFormation.SetData, the label text comes from TeamSelectManager.GetFormationData(), and that call happens before SetFormationID(formation_id) stores the new id on the manager. The label therefore reflects the formation as it was before the press. The deck is updated, so the screen and the data disagree until something else redraws the label. The fix is to call SetFormationID first and then read the formation data for the label. I could instead look up the label directly from the formation_id argument, but GetFormationData is the path the button already uses, so reordering keeps one source of truth. I also need to update the comment that says the data is read before storing. The assignment of _formation_id, including the -1 that makes Action ignore presses, stays as it is.

The test opens team_edit and takes deck 1's current formation id. It picks the other one with 3 minus that id, since 4-4-2 is 1 and 4-3-3 is 2. It inits a placeholder button with the current id and calls SetData with the other one. It then asserts that the deck's _formation_id equals the new value, that _formation_text shows the matching "4-4-2" or "4-3-3", and that no engine exceptions occurred.